The family-filter enums are named inconsistently across the validators, the tree-view items and the path formatter. The same condition appears as Applies/DoesNotApply in one place and FamilyLocation/AbsenceFamilyLocation in another. Locations go by MustBePlacedOnMySelf, HasAnyAncestor and HasSpecificAncestor, or by Subtype, FromLowestSubtype and Level. Absence locations go by IsNotPlacedOnMySelf and IsNotHostedByAnyFamily, or by Subtype. This makes the code confusing, and the projects likely do not agree with each other. Every user of these enums should use one consistent set of names, with no change in behaviour.

The duplicate-filter validator switches on FilterByFamilyCondition with Applies and DoesNotApply. Its location comparison checks for FamilyLocation.HasSpecificAncestor and HasAnyAncestor, and its comments talk about MustBePlacedOnMySelf. The shared ValidatorHelper.IsSelfLocation and the exclusion validator use the same vocabulary, plus IsNotPlacedOnMySelf and IsNotHostedByAnyFamily for absence locations. The tree-view items use FamilyLocation and AbsenceFamilyLocation as condition names. The path formatter uses Subtype, FromLowestSubtype and Level. These are the same concepts under different names, so I settle on one set. Conditions become Contains and NotContains. Locations become Self, AnyLevel, ParentAnyLevel and SpecificLevel. Absence locations become Self and AllLevels.

This is purely a rename, and the mapping has to stay semantically exact. HasSpecificAncestor becomes SpecificLevel, so SpecificLevel at level 0 still counts as self in IsSelfLocation. Two SpecificLevel filters still collide only when their levels are equal. HasAnyAncestor becomes AnyLevel, so IsSelfOrAnyLevelLocation still treats self and any-level as overlapping. In the exclusion check, NotContains against Contains keeps the same rule: Self conflicts only with a self location, AllLevels conflicts with everything, and other values throw. The formatter keeps its suffixes: " ⇑(∞)" for AnyLevel, " ⇑(1-∞)" for ParentAnyLevel, and level-based output for SpecificLevel. I also update the comments that name the old members, so the documentation matches the code.

The enum definitions themselves probably need the same renames, and I still need to check any remaining switch statements, serialization or resource keys that depend on member names or ordinal values. Tests should keep behaviour fixed. Duplicate detection should flag Self together with SpecificLevel at level 0, and should not flag SpecificLevel at levels 1 and 2. Exclusion should fire for AllLevels against any Contains filter. The caption and path strings should be unchanged for each location.